Nothing in the test suite checks that the automation opens gate 1 when its presence sensor fires with the "open by sensor" option on. That behaviour could break without anyone noticing. I want a test showing that a triggered entry sensor makes the controller pulse the gate‑1 open output.

The automation tests in this class already drive a fake I/O board through Par. It answers the lines the controller sends, which are R_IN input reads and OUT( output writes. The tests also start a Partida from an ini text. The sensor‑triggered opening path, enabled by AbrirPeloSensor=1, has no coverage yet. So I'll add a fact alongside the EX5029 ones. It answers R_IN with an input string where input 12, the gate‑1 sensor, reads 0, which is active low, and input 13, the gate‑2 sensor, reads 1, so it is clear. OUT( gets "0k\r\n". The Esperar roteiro is used so the run does nothing but wait while the automation loop polls.

The assertion should pin down that gate 1, the entry, is pulsed on output 4. I'll check the first 30 characters of the captured OUT( lines for "OUT(000010000000000000000000)\r". I use Contains rather than an exact sequence, because the loop may also write other output states before and after the pulse. The comment should say why input 13 is held high: it keeps gate 2 from opening, so the test exercises only the gate‑1 path.